Heli and car mode leak from one level to the next. Once a level switches the player into car mode, or a level uses the helicopter, those global flags stay set. A later level that should start as the truck can then come up with the wrong vehicle mode or with the helicopter controls showing. This happens even when the player goes through the main menu and level select. Every level should start with no heli or car mode carried over from the previous one.

GlobalGameHandler holds IsHeli and IScars as static state. They survive scene loads. The test path shows the problem. In a mission, parking the truck at the unload point sets IScars, and the next-button flow continues in car mode. After that the player goes to the main menu and picks level 1 from the level select. Nothing clears the flags along that route, so the new mission probably still sees IScars, or IsHeli if it was set earlier. It then picks the wrong controls, or RCCCarChange shows heliControls.

I'll reset both flags at the very top of GamPlayController.Awake, before any level-specific branch runs. Each level's setup can then set them again if it needs them. Resetting in the main menu or in the level-select handler would miss any other route into a mission, for example a direct scene reload. Awake is the one common entry point. Within a single level, the car mode set after parking still has to work. The test pins that down as well: it checks that Parking[30] becomes the ArrowTarget and is active after the next-button press. It then goes through the main menu and level select and asserts that isTruck is true and that neither IsHeli nor heliControls[0] is active.